Monthly crosstab reports throw a ConstraintException when the chosen period covers more than twelve months, because month rows repeat a MONTH_ID key. Long periods should produce the report without crashing, showing at most one row per month number.

The loop here computes numMonths as the difference between year*12+month for DayEnd and DayStart, then adds one row for each j from 0 to numMonths inclusive. MONTH_ID holds only the two-digit month number from DayStart.AddMonths(j), and it is the primary key. So once the span passes twelve months, j reaches 12, the month number repeats, and Rows.Add throws. The same pattern, with the same bound, appears in the sale, purchase, asset and cost reports, and all of them need the same fix.

I cap the loop at Math.Min(numMonths, 11), which gives at most twelve rows. That avoids the duplicates without changing the key to include the year, which would ripple into how the rest of the crosstab matches data to MONTH_ID. The comment should say at most twelve months are added. Tests should cover a same-year January–March period (three rows), exactly twelve months, and a thirteen-month span, which should give twelve unique rows and no exception.